Several reporting classes compare against the same hard-coded GUID strings: the "no schedule" schedule id, the manual-entry device id and the extra-hours work-information id. Keeping separate copies risks drift and hides what each value means. Every report should use one shared, named definition for each of these ids.

In this report, when building the schedule label, the code loads the schedule with GetSchedule and shows "[entry-exit]" only when the row's idSchedules differs from the literal "0c4ee874-5dfc-4f9d-8b8f-be71e65fb8af". The same literal appears in other reports to decide day boundaries, lunch correction and whether extra hours are hidden. A device GUID and a work-information GUID are also repeated inline. If any of these copies is mistyped or one id changes, reports quietly disagree with each other.

I will point every comparison at constants on Oids in time.track.logic (oidSchedules, oidDevices, oidWorkInformationExtraHours), adding the using directive in files that lack it. I am keeping the plain string comparison against ToString() so behaviour stays the same, including case sensitivity and the null and empty-row guards. A test should check that each constant equals its old literal, and that a schedule with that id still gives an empty label while any other id gives "[HH:mm-HH:mm]".